The result-SFC round-trip test in KekkaTests tries to cover too much. Besides named points and lines, it also builds a whole circle–circle intersection scenario with radio buttons, grid edits and double-clicks. That circle check belongs with the other circle–circle intersection tests. The round-trip test should cover only points and lines, and its name should say so. The circle output must still be checked somewhere.

Right now ResultSfcOpensAgainWithNamedPointsLinesAndCircles writes and reads back SFC files for three separate things. The last block opens a fresh data window, enters points A and C, and drives ucEnEnKoten through its radio buttons and double-clicks. It sets the two radii in dGridView1, calculates, saves, and asserts on the circle_feature string for the circle centred at (6,8). That block copies setup that the circle–circle test in KeisanTestsC already does for the same geometry. It also ties a general round-trip test to the details of the ucEnEnKoten UI, so any change to that control can break a test that is really about points and lines.

I'm moving the circle_feature assertion into KeisanTestsC, straight after the intersection values 2.400/3.200 are checked and before btnClear. That way it reuses the form state already built there and sits next to the geometry it verifies. The expected string stays exactly the same: '1','4','1','1','8.000','6.000','6.000'. It pins down that the drawing swaps the axes, x=Y and y=X, and that the radius is 6. Here I remove the circle block and rename the test to ResultSfcOpensAgainWithNamedPointsAndLines. The point and line assertions, including the 6.667 intersection, stay as they are. The new test saves to its own temp file, britelin_enen.sfc, so it doesn't collide with the sFile used here.